StaticRecordAttributeValue does not build cleanly right now. It provides explicit IParent<AbstractMetadata> members and casts its StaticRecord parent to an IParent of itself, but the class does not declare that it is such a parent. It also uses several backing fields that the class never declares, and short type names that the compiler may resolve to the wrong type now that similarly named types exist in other ServiceStudio.Model namespaces. The class needs to compile again and keep working as a parent of metadata children, with every lookup tied to the intended ServiceStudio.Model.Interfaces types.

Today StaticRecordAttributeValue carries explicit implementations of IParent<AbstractMetadata>: AddChild, RemoveChild, OnChildUpdate, GetChildCollectionMetadata and GetChildCollection. Its base list names only AbstractStaticRecordAttributeValue and BridaNia's IRecordAttributeValue. An explicit interface member whose interface is not in the containing type's base list is a compile error, unless another partial declaration of the class adds it, and that still needs a look. The members also rely on state such as the attribute, the metadata sequence and the property-descriptor caches, and I can't find those declared as fields on this part of the class.

The name resolution also worries me. Sibling classes such as Theme under ServiceStudio.Model.NewRuntime are being moved onto fully qualified global::ServiceStudio.Model names. That suggests short names like IParent and IIntermediateObject can bind to more than one candidate depending on using directives. The most dangerous spot is GetCollectionsThatMayHaveChildrenOfType and its Directly variant. They compare typeof(Type) against typeof(IIntermediateObject). If that name binds to some other type, the code still compiles, but the check is silently false. The comment says the sequence then yields nothing, so callers asking for intermediate objects would never get MetadataCollectionMetadata. Compile errors are loud; this failure is quiet.

My plan is to add global::ServiceStudio.Model.Interfaces.IParent<AbstractMetadata> to the class's base list. I will also qualify every explicit IParent member the same way, plus the cast in the StaticRecord constructor that forwards to the IParent<StaticRecordAttributeValue> overload. Both typeof checks will name global::ServiceStudio.Model.Interfaces.IIntermediateObject. I could add or adjust a using alias instead, but that depends on the directives at the top of the file. The other generated files around this one are already moving to global:: qualification, so I'll stay consistent with them rather than depend on imports.

For the missing state, I'll declare _attribute as EntityAttribute, _metadata as ISSSequence<AbstractMetadata>, and an instance properties enumerable of PropertyDescriptor. I'll also declare specificProperties, inheritedProperties and propertyCollection as static lists of IPropertyDescriptor. AbstractDataTable and ExpectedRecord keep those three lists static, and sharing them is fine because they describe the type, not an instance. _metadata has to stay per instance. AddChild relies on it starting as the empty read-only sequence that the first child replaces. One risk remains: if any other partial of this class already declares one of these names, the build will report a duplicate member. I'll check every partial before settling on the field list.

Nothing here should change behaviour if the short names already resolved correctly. The edit only pins the binding. Any other file that refers to StaticRecordAttributeValue through an IParent of a different namespace may need the same qualification. The rest of the sweep, like Theme and AbstractDataTable, is being handled the same way.

A test should confirm that GetCollectionsThatMayHaveChildrenOfType and GetCollectionsThatMayHaveChildrenOfTypeDirectly, called with the Interfaces IIntermediateObject, yield exactly MetadataCollectionMetadata and that other types yield nothing. It should also cast an instance to the Interfaces IParent<AbstractMetadata>, add a metadata child, and check that it lands in Metadata with a ChildCreated update. Removing that child should raise the removal path with the right former index. Finally, it should check that constructing from a StaticRecord parent and an EntityAttribute succeeds, which exercises the qualified cast.